Several helpers in the filigree and polygon geometry code have names that misdescribe what they do. That makes the beam-generation logic hard to read and easy to misuse. They should be renamed to match their behaviour, with nothing else changing.

FiligreeGeometry.IsPointAligned does not test whether a point is collinear with a segment. Its first branch compares the point's X and Y, within tolerance via Compare.EQ, against the end point, and it probably does the same against the start point. So it answers whether the point sits at one of the segment's ends in plan. The polygon loop uses it to find edges where exactly one vertex touches the beam's StartPoint or EndPoint. I'll rename it IsAtSegmentEnd and update both calls there.

A real collinearity check would change behaviour, so I'm only renaming. The same naming fix applies elsewhere. CreatePrimaryBeam and CreateSecondaryBeam become CreateLeftBorderBeam and CreateRightBorderBeam, because the isLeft call site shows they are really chosen by side. PolygonGeometry.ArePointsNear becomes AreVectorsNear, because it normalizes and compares vectors. IsAtSegmentEnd is public, so I still need to check for any other callers. Existing tests should pass unchanged, since the results must be identical.